The usage text for `db2 wsdecompose` names its fourth and fifth arguments `<xsr schema>` and `<xsr name>`. That does not say what the command really takes: a relational schema and document id joined by `^`, then an XML schema name. Users following the help pass the wrong values. The help should describe the real argument forms.

The usage string in `Program` lists `wsdecompose` as taking `<schema> <procedure> <xsr schema> <xsr name> <web site folder>`. I take the fourth argument to be a single token made of the relational schema and the document id joined by a caret, and the fifth to be the XML schema name. The placeholders look like a plain schema/name pair for an XSR object, so a user would pass the wrong first value and leave out the document id. The command handler that splits the argument on `^` probably lives elsewhere, and I still need to check that it matches the new wording exactly. That means the separator, the order of the two parts, and the fact that the fifth argument is the XML schema name.

The fix is only the help line. I keep the argument count and order the same and change only the two placeholders to `<relational schema^document id>` and `<xml schema name>`. This fits the existing convention of angle-bracket placeholders. The z/OS option and procedure-version handling changing alongside it does not touch this text. A test could check that the usage output for `wsdecompose` contains the `^` form. Ideally it would also check that the handler accepts an argument in that form.